In a linear fit model with a known error standard deviation, the Lack of Fit hypothesis test computes its X² value correctly. The worksheet report still shows nothing for that test. The report binds the section as "Test as OneSample.X2VarianceTest", but the task hands back a plain X2Test, so the cast fails and the X² test block stays blank. Users who enter a hypothesized σ should see the X² test heading, the statistic and its degrees of freedom written into the report sheet. A test should cover this so the report does not go blank again.

Right now the Test property on the Lack of Fit hypothesis-test task returns a new generic Core X2Test built from fit.SSE / HypothesizedVariance on fit.DFE degrees of freedom. The numbers are right; the existing test already checks X² = 3, DF = 6 and p ≈ 0.382306. The report definition casts the value with "Test as OneSample.X2VarianceTest". A plain X2Test is not that type, so the binding probably resolves to null and the section renders empty. I could loosen the report binding instead, but other sections probably depend on the OneSample type, and keeping one concrete test type per report shape is cleaner.

So X2VarianceTest gets a second constructor that takes a sum of squares, df, the H1 direction and the hypothesized variance, then calls Compute(ss / σ0², df, h1). It returns early, leaving the test uncomputed, when df < 1 or the variance is not positive. Test still returns null under those same conditions before it reaches the constructor, so the guard is only a backstop. The property's doc comment should say it returns an X2VarianceTest.

The test has to pin down the rendering, not just the numbers. It needs a StyleDefinition and the fit-model report definition. I get that from an uninitialized Initialisation, and I register the IndependentSamples/OneSample TypeLookup keys the add-in normally registers at startup. Then I render to a fresh worksheet and check A32 "X² test", A36/B36 "X² statistic"/"3.00" and A37/B37 "DF"/"6". Report.GetReportDefinition must be restored in a finally block so other tests are not affected.